When a talker's mapping edit is applied in the routing tab's talkers matrix, the device's exclusive access taken for the edit is never given back. Cancelling the edit or choosing another device returns it. Applying should return it as well, so the device is not left locked.

The apply command clears IsEditChecked first. It then reads the entity id from SelectedDevice and writes the mappings through _mappingsService.SetDynamicOutputMappings. If the write fails, it shows the operation-failed dialog and then refreshes the matrix. Cancelling the edit and switching devices both release the device's exclusive access, but applying does not, so the hold outlives the edit. The fix is to call ReleaseExclusiveAccess on the device's CoreDevice after the try/catch, so it runs whether the write succeeded or failed. That matches the existing comment that the matrix refresh happens either way.

Because the method awaits the write and then a possible dialog, SelectedDevice could change in between, and that change probably releases the old device already. So I capture the device once, before the write, and release that one rather than reading SelectedDevice again. The test should reselect the first talker, start an edit, run ApplyEditCommand, and check that edit mode is off and that ReleaseExclusiveAccess went to 0x30 one more time. For that, the mappings fake needs an entry for 0x30 and must return completed Tasks.